The test scene helpers in Scenes repeat the same loop twice. Both the helper that builds a scripted object with extra components and the one that builds a prefab with components add each type one by one. I want that loop in one place, so that adding a component list to an object works the same in both and is easier to maintain.

Right now `With<T>` creates a new GameObject and loops over its `components`, calling the single-type `Add(go, t)` for each, before it adds the script `T`. `Prefab` makes an object with `GameObject.Prefab(name)` and runs the same foreach over its types. I'll pull that loop into an overload, `Add(GameObject go, Type[] components)`, which returns the same object. Then `With<T>` and `Prefab` can each become a one-line expression body. A separate method name would also work, but an overload of `Add` matches the existing single-type `Add` and reads naturally at the call sites.

The ordering must not change. In `With<T>` the listed components must still go on before `T`, because the doc comment promises "components first, then the script". Each call with an empty array should still give back an object with no listed components. The overload should return the same `go` it was given, not a copy. Tests should check component order on `With<T>` objects and that `Prefab` still has every listed type.